The game's binary data files (the ".bin" loads done by load_data and load_datas) no longer open. The content manager's OpenStream is no longer public, so this code can't call it. Loading the data tables must keep working, reading from the content root as before.

Right now load_datas<T1> and load_data<T1> open "p.bin" by calling Content.OpenStream. That only works while OpenStream is public. The ContentManager subclass now overrides it as protected, in line with the 3.8 base class. So these calls stop compiling. The data files are raw BinaryReader input, not XNB assets, so Content.Load isn't a fit either. The direct route is TitleContainer.OpenStream on Path.Combine(Content.RootDirectory, p + ".bin"), which keeps the same root-relative lookup. I write the Path type fully qualified as global::System.IO.Path, the way BinaryReader is already written here.

One edge case needs a look. The old override probably served streams out of the expansion archive when zif was set. TitleContainer reads from the title location only, so I need to confirm the .bin files ship there and not only inside the archive. A test should load one data table through each method on a device and check that the record count and the first record deserialize correctly.